The font-size scaling code in the HtmlWriter2 page writers wraps integer sums in Convert.ToInt32 even though the operands are already int. It is noise that makes the arithmetic harder to read. The goal is cleaner code with every computed font size exactly as before.

In this block, when Font_Size is below 15, I compute next as the parsed size minus 8 and set fontsizeC to the size plus Convert.ToInt32(12 + next). Otherwise the offset is 14 instead of 12. Then I write the result back as a string. Both operands of 12 + next are int, so the sum is already int. Convert.ToInt32(int) just returns its argument. The call can never fail or round, so removing it cannot change any result.

I am only dropping the redundant call and keeping the parentheses, so the expression reads the same and no one wonders whether grouping matters. I am leaving the repeated Convert.ToInt32 of Font_Size alone. Parsing once into a local would be tidier, but that is a bigger edit, and the string-parsing behaviour (including what happens with a non-numeric size) stays exactly as it is now. The same pattern appears in the sibling writers with offsets 10, 11 and 12, so I am cleaning those up together. A test should pin the output for sizes like 8, 14 and 15 across the threshold, before and after.